Listing files such as layouts, zones or templates shows only what sits in the user's own folder. Files shipped in the program folder never appear, even though opening one by name finds them there. The list should also include the shipped files the user has not overridden, one entry per name. It should cover only the top folder, not subfolders, and be sorted by file name.

Today GetUserFiles looks only under UserBase(dir) plus subDir. Its boolean can pull in subfolders, and it sorts by full path. A caller that wants "everything FindFile would find" gets nothing from SysBase, so shipped defaults are invisible in any list built from it. I'm repurposing the second parameter as includeSystem. Listing stays top-level only, and I'll check whether any caller relied on the recursive search.

When includeSystem is set, I add each system file whose name has no user copy, using FindUserFile(dir, file.Name, subDir). That way the precedence matches how lookups resolve, and a user override hides the shipped file instead of showing twice. I could merge the two lists and dedupe afterwards, but asking FindUserFile keeps the rule in one place. The sort now compares Name rather than FullName, case-insensitively. Files from two different bases would otherwise group by folder rather than by what the user sees, and it now runs even when the user folder is missing. Edge cases are a missing user folder with system files present, and a name differing only in case. A test should pin down override hiding, ordering and the non-recursive behaviour.